The inspector easing curve supports piecewise-linear keypoints, but no scene sets any points on it, so every curve is the plain line from (0, 0) to (1, 1). The unused keypoint handling adds code and a serialized field that do nothing. Simplify it so easing stays exactly linear.

Right now PRIDALINAnimationCurve carries a serialized keys array of Vector2 points. Evaluate walks them in order, starting from (0, 0). At the first key whose x is at least t, it interpolates linearly from the previous point, or returns the key's y if the segment has zero or negative width. If no key qualifies, it interpolates from the last point to (1, 1). With keys null or empty, that final branch runs from (0, 0) to (1, 1), which works out to t itself. Since the scenes here set no points, Evaluate returning t keeps their behaviour unchanged for any t, including values outside [0, 1], which the old empty-keys path also passed through unclamped.

Dropping the keys field changes what gets serialized. Scene or prefab data that still holds a keys entry probably just has it ignored, but I need to check the scenes and any code that reads or assigns keys. A test should confirm that Evaluate returns t at 0, 0.5 and 1, and at a value outside that range.